In the coded dictionary picker, the tree for topic codes (KodyTemat) and occupation codes (KodZawodu) does not nest codes under their parent. A topic code like "0101" should sit under "01", and an occupation code under the code one digit shorter, e.g. 1 → 11 → 111 → 1111. Users need the real hierarchy to browse and pick codes, so the trees must nest correctly.

Where the tree is built, several code types call PrzetworzGalaz with a depth limit, the split row and a level width. KodyTemat uses width 2 and KodZawodu width 1. For codes longer than 2 characters both set the limit to the trimmed code length minus one, and to 3 otherwise. The old comment reads this as "levels start every 2 characters". The limit probably stops short of the last full piece of the code, so "0101" or "1111" never reaches the branch for its parent. I need to check this against PrzetworzGalaz before relying on it. I keep PrzetworzGalaz and the width arguments as they are and only change the limit. With length plus one, every full piece of the code counts as a level.

For KodZawodu I cap the limit at 6. The intent is that a 6-digit occupation code goes under its 4-digit group instead of its 5-digit prefix, which matches how those codes are grouped. The 3 kept for codes of up to 2 characters still covers short codes like "1", "11" and "01". The comment above the cases has to describe the new rule, including the cap. A test should enter the occupation codes "1" to "1111" and the topic codes "01", "0101" and "010101". It should then open frmKodSlownika, find the deepest node in tvListaKodow and walk its parents, expecting the paths "1/11/111/1111" and "01/0101/010101".